When exporting dirty pages, the export's default home page is taken from the first collected page id, even if that page is then missing and never copied. The export's home page can then point at a page that isn't in the export. The home page should instead be the first page that is actually copied into the export. If nothing is copied, the export should keep its original home page.

Right now the export builds syncUniqueIds from the sync identifiers and keeps duplicates in it. It then copies each distinct id inside a try block. A PageNotFoundException is caught there, so a missing page is skipped and the loop goes on. Afterwards newHomePageUniqueId is set from syncUniqueIds.FirstOrDefault(). So if the first collected id belongs to a page that fails to load, the new default home page is an id that was never copied. The comment near the collection step says as much: "the first identifier that resolves to a page decides it". That matches the collection order, but not whether the page was copied.

I'll track the first id whose copy succeeds. I set it just after UpdateSyncValue, inside the try, so a page that throws never counts. Order is still the collection order because Distinct keeps the first occurrence. Filtering syncUniqueIds up front wouldn't work, because a failed load is only found out during the copy. If no page copies, the value stays Guid.Empty and the existing check keeps the original home page. Both comments need rewording to match. Tests should cover three cases: the first id is missing and a later one copies, so the later one becomes home; all ids are missing, so the home page is unchanged; and duplicate ids give a stable result.